The flash-header parsing code that fills in the product name, version and serial number works, but it is written awkwardly. The serial number offset is parsed at runtime from a hex string, and each byte is turned into a string before it is appended. Tidy this up so it reads plainly, with no change in behaviour.

Right now offsetSerialNum comes from Convert.ToInt32("B0", 16). That is a runtime parse of a value that never changes. The line two above it already writes offsetVersion as the literal 0x5C, so writing 0xB0 for the serial number matches that style, makes the offset readable at a glance, and drops a needless call. Inside the loop, each byte from rawFlashHeader goes through Convert.ToChar and then ToString() before being added to ProdName, Version and SerialNumber. String concatenation with a char already gives the same text, so the ToString() calls are noise.

The result should be identical. 0xB0 is the same value the parse returns. Appending a char or its one-character string yields the same string, so embedded '\0' characters still land in the strings. The TrimEnd on '\0' afterwards handles them exactly as before. A test should feed a known header with padded nulls and check that all three fields come out the same.